The first-run card and the rest of the assistant and first-run code still live under the CyleNia.BridaNo namespaces. The project's GUI code now belongs under CyleNia.TIProGUI. These files need to move there so they match, and so references across the project resolve against one consistent naming.

The welcome card declares itself in CyleNia.BridaNo.FirstRunV2. It imports the assistant, Holly, exit dialog and modern theme namespaces, all under BridaNo. The sibling first-run files, the assistant files and the Holly panel are all being renamed to CyleNia.TIProGUI at the same time. So if this file keeps the old names, its usings point at namespaces that no longer exist. It would also sit in a different FirstRunV2 from its neighbours, and those neighbours probably reference it without qualification. I change only the namespace declaration and the four usings. The file's body uses the imported types unqualified, so nothing else in it should need to change.

Other files need the same treatment. Anything that spells out CyleNia.BridaNo in full, such as the coach's typeof references to ChartWindowV2, has to become TIProGUI. Some files also drop or swap unrelated usings along the way. The test is simply that the solution builds, and that a search finds no CyleNia.BridaNo left in code. Comments that mention BridaNo are prose and can stay.